The frmRanking partial class still sits in the DraleZa namespace, while the other partial pieces of the project's forms live in TurningPoint. Because of this the partial pieces do not combine into one type. The class also declares fields and control references that duplicate declarations made elsewhere or are never used. I want frmRanking to be one TurningPoint class that builds cleanly, with no duplicate members.

Right now this partial frmRanking declares itself in Namespace DraleZa. The related files, such as frmSettings and ZipParser, already use TurningPoint, and others like frmSessionMgmt and ResponseDevices are moving there too. A partial class only merges with its other parts when the namespace matches. While this file says DraleZa, the compiler treats it as a separate type. Once it is renamed, every member here joins the TurningPoint frmRanking. The WithEvents control fields (CheckBox1, TextBox2, ScaleView, ScaleMenu, ItemMenu, mnEItem, ListView, btnNext, btnBack, tbarItems, tbAdded and others) are probably also declared in the other part of the form, likely the designer part, so keeping them here would give duplicate-definition errors. The fields maxR and m_bOnHold look unused or duplicated as well, and I still need to confirm that. I keep m_bFromEvent because the ItemCheck guard in this file depends on it. The maxR doc comment then no longer sits on that field. Tidying it is optional and does not block the build.

I could add a namespace alias or Imports to bridge the two names, but that keeps two types alive. A straight rename matches what the sibling files do. Before I remove each field, I need to confirm it is declared in the other part of the form, or never used. The check is that the project compiles and that the ranking form's ItemCheck handling and its navigation with btnNext and btnBack still work.